In the configurator's pin configuration popup, pressing Save fails when the board has more pins than there are color and description boxes, which is probably capped at eight. Saving should store the edits for the pins that have boxes and leave any further pins as they are.

The save handler loops over every pin in pins and uses each pin's list index, from pins.IndexOf, to read colorTextBoxes and descriptionTextBoxes. AddInputs fills those boxes in pin order, but it probably stops after eight. If a board has more pins, the index walks past the end of the box lists and the click throws. That means the first pins' edits are still applied before the click throws. I'll limit the loop to pins.GetRange(0, colorTextBoxes.Count), so only pins that have a pair of boxes are touched, and the later ones keep their current values. I considered guarding each index inside the loop, but bounding the range says the intent more directly. I'll also update the comment.

This assumes the pin list is never shorter than the box count. If it were, GetRange would throw, so I need to confirm that AddInputs never makes more boxes than there are pins. It also assumes both box lists have the same length. IndexOf returns the first match, so duplicate pin objects would still map wrongly, but that was true before too. A test should open the popup with more than eight pins, edit some fields, and save. It should check that the visible pins update, the extra pins are unchanged, and nothing throws. A second test should cover eight or fewer pins.